On the language data page, the File menu entries "Speichern" (save) and "Laden" (load), the toolbar open button and the toolbar "Text Löschen" button all do nothing when clicked. As a result, the text labels cannot be saved or loaded from there, and a text cannot be deleted from the toolbar. Loading should let the user pick a ZSX file and then show that file's labels in place of the current list. The toolbar open button should behave like the menu load entry. Save and text delete should do what this page already does for those actions.

The menu items mnuFileSave and mnuFileLoad, and the toolbar buttons tBarFileOpen and tbarEditTextDel, are set up in the designer code with name, size and text, but with no Click handler. Clicking them is silent. The page probably already has mnuFileSave_Click and tbarEditTextDel_Click methods that were simply never hooked up, so I only need to subscribe them, after checking that they exist and do what their names say. No load handler exists yet, so I have to write one.

For loading I follow the pattern already used by mnuFileImport_Click and by the other data pages. It opens an OpenFileDialog with a ZSX filter and "All files", and RestoreDirectory is set. If the user cancels, it returns without touching anything. Otherwise it calls clsZSysAppDataGlobal.gTextLbl.Load on the chosen file. Import merges into the list, but Load replaces the whole list, so the grid has to be rebuilt completely with GridInit and then GridFill. Refilling alone could leave stale rows or columns. I point the toolbar open button at the same handler rather than writing a second one, so the two paths cannot drift apart. The handler does not guard against Load failing on a broken file. That is left to whatever gTextLbl.Load does and still needs a look.

A test should check several things. Cancelling the dialog leaves the grid unchanged. Loading a ZSX file shows exactly that file's labels, with no leftovers from the previous list. The toolbar open button and "Laden" give the same result. "Speichern" and "Text Löschen" now trigger their existing handlers.